The PvP room-fight test needs the battle level built for its loaded "PvPScene", the same way the battle tests build theirs. Today that level builder is private to the battle tests, so other test classes cannot reuse it. The fighter-component helper is private too. Without this, the room fight's start-to-summary flow cannot be tested end to end.

BuildBattleLevel in BattleTests is a private instance method, and AddFighterComponents is private. The new PvP fight test wants to call BattleTests.BuildBattleLevel() from its OnLevelLoaded override when "PvPScene" loads. So the builder must be static and internal, and AddFighterComponents internal as well. It probably needs no instance state apart from helpers like Widget and Prefab, which I still need to check can be reached from a static context. I prefer this to copying the level setup into the arena tests, because that would let the two copies drift apart.

The name prefab also needs care. Prefab("PlayerName") probably registers the object through the session's prefab handling, which ties it to the instance. Instead I build an inactive holder object, "PlayerNamePrefab", with a DisplayName child "PlayerName" that has its "Label". Then NamePrefab is that child. Because the holder is inactive, the template stays hidden while instances can still be cloned from it. The test should check that the room fight loads PvPScene, that the summary UI shows, and that the battle tests still pass.